When clips are collected for rendering, the source policy the caller asks for, such as original media only, is ignored. Each clip's render context is built from a shared setting rather than from the job being rendered. Renders should follow their own job's settings and requested source policy, even when several jobs run. The separate pipeline stages also need to be able to collect the renderable clips themselves.

Today CollectRenderableClips takes the job and a RenderSourcePolicy (defaulting to OriginalOnly). It filters the job's video, image and GIF clips whose SourcePath exists. It then builds each ClipRenderContext through jl, passing the canvas size and q.ahc.zek, a value from the core services alias whose meaning is unclear. The policy parameter b is never used, and nothing from the job beyond the canvas size reaches jl. So a caller asking for a different policy gets the same contexts, and whatever that shared value holds wins over the job. I will pass the job and the policy straight into jl and drop the alias import.

jl lives in the orchestrator's partial helper file. It probably needs a signature that takes the job and policy, and I still need to check every other call site of jl for the old form. The stages now keep their working data per job in RenderJobState, and the precompute stage probably has to fill VisualContexts itself. So the method becomes internal instead of private, with the same sorting and 3D-depth filtering as before. A test should pin two things. A non-default policy must change the resulting contexts. Two jobs with different settings, built one after the other, must not affect each other's contexts.